The search-row view model constructor forces every caller to pass a position counter and an ordering code, even when the caller has neither. Other parts of the order screens are being reworked, and building a search row should not need placeholder values. Callers should be able to leave both out and get sensible defaults.

Right now RigaOrdineRicercaViewModel requires contatorePosizione and codiceOrdinamento as positional arguments. Only listaCodiciFigli is optional. codiceOrdinamento is passed straight to the base constructor together with rigaOrdine, descrizioneMarca, isOrdineDiReso and conversationId. Any call site that has no position or ordering code still has to invent one. I want to make both optional: contatorePosizione defaults to 0 and codiceOrdinamento defaults to null. They already sit just before listaCodiciFigli, so C# allows the defaults without reordering anything. Existing positional calls keep compiling unchanged. I am choosing defaults over a second constructor overload because an overload would duplicate the initialisation body and the base call.

The risk is the null ordering code now reaching the base class. I still need to check that the base constructor, and anything that sorts or compares on codiceOrdinamento, copes with null. A position of 0 also needs to be harmless wherever contatorePosizione is used. A test should build the view model without those two arguments and check that construction succeeds. It should also confirm that the ordering code reaches the base as null.